While microscope acquisition parameters are being applied, the progress dialog's Cancel button should be greyed out. Today it stays usable. The remaining-time progress also computes a meaningless percentage when the starting estimate is zero. The dialog should show a disabled Cancel button and a sensible progress value.

Before showing the dialog, the code calls progressViewModel.CancelCommand.CanExecute(false). That only queries the command and discards the result, so nothing is ever disabled. I set progressViewModel.CancelButton.IsEnabled = false directly instead, so the button is visible but inactive during ApplyAcquisitionParameters. I still need to check whether the progress dialog's command or binding re-enables it later.

In the progress update, percentage is 100 − timeRemainingSeconds / startRemainingTime.Value × 100. If the starting remaining time is 0, that division produces infinity or NaN, and it ends up in Content.Progress. I guard it: when startRemainingTime.Value is not greater than zero, I report 100.

A test should cover a zero start time and assert Progress is 100, not NaN. It should also check that the Cancel button is disabled once the dialog opens.